Datetime list constants such as `dt In ["2020-03-15"]` don't parse or match reliably. Each list should be read from its first character, and its dates should be held in the same numeric form the rest of the engine uses, so that membership tests against date values work.

The setter clears the list, trims the text, then walks it with `num` starting at 1 while `num <= text.Length`, calling `GEPUtils.ReadListConstItem`. That helper now works on 0-based indices: it starts at `APos` and stops at the next top-level comma or at the length. Starting at 1 therefore drops the first character. Letting `num` equal `text.Length` probably hands the helper an empty trailing item. So the walk should start at 0 and run while `num < text.Length`. The sibling list setter needs the same fix.

Quoted items are currently stored as the `DateTime` returned by `GrandStrUtils.ChsStrToDateTime`. The sibling list's matching code casts each stored value to `double` and compares with `GEPUtils.CompareValue`, and variables supply dates through `AsFloat` as OLE Automation dates. I'll store `.ToOADate()` rather than teach every consumer to unbox `DateTime`. I'm keeping the error offset argument of 1 as is. On the matching side, the argument should also accept a `DateTime` or any number, converting it to a double. Tests should pin down that `dt In ["2020-03-15"]` evaluates to true when `dt` is 2020-03-15, and that the expression round-trips through `GetExpression`.